The tutorial scripts set the guide message style with a bare integer (or an older kind value) and create the script engine through a type name that does not match the engine class, so they break or stay unclear. The dialogue style should be stated by name, and the engine type should be the correct one, consistently across all tutorial sequences.

Right now the SetMessage handler assigns MessageType = 1 before StartMessage, and the script engine is built as global::Jint.JinbelleRo. The guide message's MessageType is now typed as UIQuestGuideMessage.MessageTypeEnum, so an integer no longer fits, and the Jint engine class is JintEngine. This file probably stops compiling until both are fixed. I set the type to MessageTypeEnum.Dialogue, which is the value every sibling tutorial file now uses too, including the one that used GuideMessageKind.Important before. That keeps each dialogue path on the same style rather than keeping a numeric cast. The using Constant directive becomes using static Constant, so Constant is being treated as a type whose members are brought in, not as a namespace.

The variable name scripbelleRo can stay. Yield.Create and the rest of the setup take the engine as before. Other tutorial files need the same edits, and one of them imports Constant.OptionalTutorial statically instead. A check should confirm the project compiles and that tutorial dialogue still shows in the dialogue style.